Achievements do not unlock. The end-of-game panel asks the achievements manager to check achievements using one set of placeholder ids. The manager's dispatch, the progress reports, and the master-achievement lookup use a different set of placeholder strings. So no request matches, and nothing is ever reported.

Each achievement id should be defined once, in the game's settings, next to the leaderboard ids. The panel and the manager should both use those same values. Then an integrator fills in the real store ids in one place, and achievements unlock after a game.

Today `checkAchievements` switches on string literals such as "<WELCOME_ACHIEVEMENT_ID>", "<ONE_CARD_ACHIEVEMENT_ID>" and "<FAST_ACHIEVEMENT_ID>". The private helpers pass those same literals to `Social.ReportProgress`. The master check also compares `achievement.id` against the one-card and three-card literals when it walks the loaded achievement list. The end panel calls in with "YOUR_ACHIEVEMENT_ID_1" through "YOUR_ACHIEVEMENT_ID_4". None of those strings appear in the manager's switch, so every call falls through silently. Even if the literals matched, anyone configuring the game would have to edit about a dozen strings across two files and keep them identical by hand.

I'll use named id constants on `settings`: `ACHIEVEMENTS_ID_WELCOME`, `ACHIEVEMENTS_ID_ONE_CARD`, `ACHIEVEMENTS_ID_THREECARDS`, `ACHIEVEMENTS_ID_MASTER` and `ACHIEVEMENTS_ID_FAST`. The switch labels, the reported ids, and the lookup inside the master check will all reference them. The end panel will use them too, alongside `LEADERBOARD_ID_ONECARD` and `LEADERBOARD_ID_THREECARDS`.

I considered passing ids in from callers or keeping a dictionary in the manager. The switch statement argues against both. The manager owns the mapping from id to behaviour, and the settings class already holds other configuration, so putting the ids there keeps one source of truth. C# case labels must be compile-time constants, so these have to be `const string` on `settings`, not `static readonly`. I need to confirm that when I add them.

Edge cases follow from the switch. If two of the ids are left with the same value, the compiler rejects the duplicate case labels. Whoever fills them in has to keep them distinct, and the placeholder defaults must be distinct as well. The one-card and three-card reports chain into `_checkMasterAchievement` whatever the `success` flag says. That check only reports master when both achievements in the loaded list are completed, and it now matches on the same constants, so the two sides stay in agreement. The fast check still casts `aParam[0]` to float and reports only when the time is under 600. The end panel passes `CGame.s_oGame.getTimeElaps()` for it, which is probably a float, but I should check that, because the unboxing cast fails for any other type. The end panel also calls the master id directly, which runs the same lookup.

Besides the settings constants and the end panel call sites, I should search for any other caller that still passes a literal id. The welcome check is likely triggered from the menu or on login. A test should check that calling `checkAchievements` with each settings id reaches the matching report with that same id. It should also check that the one-card and three-card paths lead into the master check, and that the fast path reports for a time below 600 but not for one at or above it.